The "archives.look.ext.get" endpoint (GetLookExt) picks the extended-attribute look type by the hard-coded number 11. If the EnumLookType values are ever renumbered, this breaks silently. The filter should follow the enum member for 扩展属性 directly, without changing what the endpoint returns today.

GetLookExt calls EnumHelper.QueryEnumItemList<EnumLookType>() and keeps only the items whose value equals the literal 11. It then serializes the result with JsonHelper.ModelToJson into a CloudDataEntity, with no database access. The literal is a magic number. A reader cannot tell which look type it means, and nothing ties it to the enum. I compare against (int)EnumLookType.扩展属性 instead, so the intent is plain and the filter follows the enum if it changes. I also update the comment to name the member rather than the number.

I still need to confirm that 扩展属性 has the value 11 today. If it does, the output stays the same; if not, this changes behavior. I keep the cast to int because the items' value field is compared as a number.

I could have added a named constant. But the enum member already is the name, so a second name would only duplicate it.

A test should check that the endpoint returns exactly one item, whose value matches (int)EnumLookType.扩展属性.